On the leaderboard panel the header elements crowd each other. The THIS WEEK and LAST WEEK buttons and their highlight sit too low, so they press against the first score row, and the page title text sits close enough to them that the two can run together. Players should be able to read the title, the week switch and the top entry clearly, and tap the week buttons without hitting the row beneath. The fix should spread the header out vertically while keeping the nine rows, the page dots and the side arrow working as they do now.

At present the nine FieldUI rows are laid out from y = 220 downward in 60-unit steps, the week buttons are centred at y = 270 with a height of 40, and the tab titles are Text objects at y = 320. With rows 60 units apart, a row centred at 220 probably reaches up close to the bottom edge of the buttons, which sits at 250. The tab titles sit 30 units above the buttons' top edge at 290. Nothing separates these three bands, so the header looks cramped and a tap near a button's edge may land on the row.

I want to open the gaps by moving the existing positions, not by rescaling anything. The week buttons and the WeekSelector sprite go up to 300, and they must move together, because the selector is drawn behind the active button at the same x and y. If only the buttons moved, the highlight would be left behind. The titles go up to 335 so they clear the buttons' new top edge at 320. The first row drops to 210, which widens the gap under the buttons. The 60-unit spacing stays, so the last row ends up 10 units lower than before. The page dots at y = -300 are unchanged, and I need to check that the bottom row still clears them.

Edge cases: the top of the panel now holds content up to roughly 335 plus the title text height, so I should check that it stays inside the panel and does not clash with any menu bar drawn above it. That bar's placement probably needs a look along with this. A layout test should confirm that WeekSelector shares its position with ButtonCurrentWeek, that no two of the title, button and first-row bands overlap, and that the ninth row stays above the page dots.